When a partly used drink in the bag is saved and the game is restarted, it comes back full, because its remaining amount is lost. Bag slots past the saved list also keep stale contents. A restored bag should match exactly what was saved.

The restore loop in BagManager walks bagSlots and fills slot i from stateDict.saveAbleDrinks[i] through convertHelper.ConvertSaveAble and SetupSlotContent. Only the toolID is used. The saved amount is never applied, so a half-used drink comes back at whatever amount SetupSlotContent gives it, probably the tool's maximum. Also, when i reaches the length of the saved array the method returns. Every later slot then keeps whatever it held before loading. Those contents do not belong to the saved state.

I'll call SetAmmount with the saved ammount right after SetupSlotContent, so the setup default is overwritten. For slots past the saved list I'll call Empty() and continue, not return. Entries are packed without gaps, so a trailing slot should be empty. The test should drink part of a drink, move it into BagSlot1, save, restart, and check that CurrAmmount matches and no exceptions were raised.